The Ad class has a few names that are misleading or misspelled. The shared separator character array is spelled "separatos". The static id counter is called "IdPull", which reads like a pull or pool and not a counter. The local in GetPercentage is a bare "i", which looks like a loop index. These names slow down anyone reading the parameter-parsing code and invite mistakes. Please rename them so they say what they hold. Behaviour must stay exactly the same, including how ids are assigned, because stored day-limit keys depend on those ids.

The Ad constructor takes a name such as "UA@menu#2". It keeps everything from the first character found by IndexOfAny over a static separator array as adParams. The parameter getters then scan adParams for their own marker character: priority, location, percentage and the alternatives lookup. Each uses IndexOfAny over the same array to find where its value ends. That array is named "separatos", a typo repeated at every call site. The static counter "IdPull" hands out ids in creation order. The doc comment says the day-limit PlayerPrefs keys are built from the id. In GetPercentage the parsed value lives in a float named "i", while the alternatives code uses "i" as a real array index nearby, which is confusing.

Nothing is broken at runtime. The need is readability, so the right move is a pure rename with no logic touched. I'll rename the array to "separators", the counter to "nextId", and the GetPercentage local to "percentage". "nextId" describes the counter's meaning exactly, since it holds the id the next Ad will receive. The constructor copies it into id, then increments it. I considered restructuring, for example pulling the repeated "find marker, find next separator, substring" pattern into a helper. That would be a behavioural refactor with its own risk, and it is out of scope here.

The edge cases are about keeping semantics identical. The counter must still start at zero and increment once per construction, in the same order, so ids and therefore stored PlayerPrefs keys do not shift. The array contents and order stay the same, so every IndexOfAny returns the same index. GetPercentage must keep its exact flow. It falls back to 0 when '%' is absent or the parse fails. It parses with NumberStyles.Float and the invariant culture. It resets to 0 outside the range 0 to 100, then divides by 100. Only the variable name changes.

All uses of the two statics are private to this class as far as I can tell, since both are declared without a public modifier. They default to private in C#, so no other file should reference them, but I'll grep the project to confirm nothing reaches them by reflection or string name. Every IndexOfAny call site in the priority, location, percentage and alternatives getters needs the new array name. The constructor's use does too. Missing one would be a compile error, so the compiler will catch it.

A test should pin down that behaviour is unchanged. Ads created in sequence get ids 0, 1, 2 in order. "UA@menu#2" still splits into the name "UA" and the params "@menu#2". A percentage parameter like "%50" yields 0.5. Values above 100 or unparsable values yield 0. Priority and location parsing still stop at the next separator character.